While the game is paused, a player standing in a room keeps losing air. Wait long enough and their HP drains, and the out-of-air sound plays, all while they are supposed to be frozen. Pausing should fully suspend breathing and air-loss damage until the player resumes.

In CreateStation's per-frame update, the block that runs when map_get returns a room only guards the Repair input with !PauseGame.paused. The rest of that block, including the breathing that subtracts from p.air, still runs while paused. The later check on player_air also ignores pause, so once air runs out the sfx_player_air sound starts and damage probably follows. To fix this I'll gate the whole room block on !PauseGame.paused, which is simpler than guarding each statement inside it. I'll also add the same condition to the player_air check. That way a player who is already out of air when pausing doesn't keep taking damage or trigger the sound.

The existing pause test only waits 1 second, which is too short to expose the problem. I'll raise the wait to 40 while holding Repair and Vertical. Then I'll assert that Player HP stays at 100.0% and that no sfx_player_air sound is reported. The room HP should still read 46.0%, so repair stays blocked as before.